Printing a blast plan to PDF misbehaves in several situations. If the two reference holes sit at different heights, the plan comes out skewed or mirrored. A plan with a single hole, or with all holes at the same spot, has no usable extent and cannot be scaled. Printing fails outright when no electronic path is being edited. When a plan has many paths, every path after the legend runs out of room loses its connection lines on the page. The output should be correct in each case, with only the extra legend entries dropped.

The plan frame is built from two holes. baseX is the difference between allPoints2[indexB] and allPoints2[indexA], normalized. baseY is the cross product of baseX with UnitZ, and baseZ is UnitZ. Two things are wrong here. First, the difference keeps its Z component. When the two holes have different collars, baseX tilts out of the horizontal plane. After normalizing, its horizontal part is shorter than unit length, so plan coordinates get squeezed along that axis. Second, the operand order. For baseX along +X, Cross(baseX, UnitZ) gives −Y, so the frame has the wrong handedness. Reversing the order to Cross(UnitZ, baseX) gives +Y and a proper right-handed frame. The flip that runs afterwards when baseX.X is negative, and any Y flip after it, still needs a look to confirm they end in a correct orientation. I expect they do once the frame starts right-handed.

I zero baseX.Z before normalizing. There is one degenerate case: if the two reference holes are stacked vertically, baseX ends up as zero before normalizing. The way indexA and indexB are chosen probably makes that unlikely. Still, it is worth keeping in mind.

Next is scaling. maxDistanceX and maxDistanceY come from the bounding box of allPoints, and in one quadrant branch the X span is halved. With one hole, or with coincident holes, both are zero. The scale factor computed from them further down probably divides by them, which gives infinity or NaN coordinates. I give maxDistanceX a nominal value of 1 only when both are zero. That avoids a real scale change for normal plans, and a lone hole is still centred at cornerPoint. I do not touch the case where only one axis is zero, such as a single row. The other axis still provides a finite scale, assuming the code uses the larger span. That should be checked.

The hole fill test reads Main.EditPath.Connections with no guard. The electronic-path legend further down already sits under some condition, but the per-hole test runs for every borehole. So when no path is being edited, EditPath is probably null and printing throws. A null check that short-circuits before Connections fixes it. Ghost holes then fall through to the X marker, as they already do for holes that are not on a path.

In the path section the loop runs over distinct PathLabels. It draws the connection lines for each path and then, for position "11" with the legend enabled, a legend sample. When pathLegendX + 30 + 4 * radius passes 80% of the page width, the code breaks. That break leaves the whole path loop, so every later path loses its drawn connections as well as its legend entry. A comment next to it already names this as the side effect. Moving the legend drawing into a separate loop would also work, but that means repeating the pathConnections lookup. A simpler fix is a flag that is set when the width limit is reached and added to the legend condition. Then the remaining paths are still drawn, and only their legend samples are skipped. The overlap with the delay legend mentioned in the comments is a separate matter, and I leave it alone.

Tests should cover the following. Two reference holes with different Z should print the same plan as when they are level. The resulting baseX/baseY frame should be right-handed, so a hole at positive local Y appears above the line, not mirrored. Printing a one-hole plan should give finite coordinates. Printing with EditPath null should not throw. A plan with more paths than fit across the legend should still draw connection lines for every path while stopping legend entries at the 80% limit.